The tool can already restore the headset's factory keys through the test engine, but it cannot read or write a single persistent-store key. We need reading and writing of individual keys, so the updater can check and set specific headset settings. If there is no open connection, both should simply fail.

DranebexFunctions already wraps TestEngine calls such as the factory restore, and each wrapper checks testEngineHandle. I want two more in the same style: one reads a key, one writes a key. Both return False when testEngineHandle is Nothing, and True only when TestEngine reports a status of 1. For the read, the caller cannot know the key's size beforehand, so I size the buffer to 255 words (indices 0 to 254). I pass that buffer to psRead with store 0. Then I trim the array with ReDim Preserve to the length the call reports. The doc comment needs to say that value is resized and length is set.

One edge case: if psRead succeeds but reports a length of 0, ReDim Preserve value(-1) probably gives an empty array rather than an error, but that still needs checking. Keys longer than 255 words would be cut off. The write wrapper passes value.Length as a UShort, so value must not be Nothing. A test should pin down three things: a read trims to the reported length, a write that reports success returns True, and both return False when there is no handle.